The DSens cleaning checklist activity still refers to the module type as ModuleType.D_SENS and imports ServiceInterface.Core. The module type members now have new names, so this file probably no longer builds. It should tie the activity to the dSens module under the current naming.

This activity overrides ModuleType with ModuleType.D_SENS. It also has a using for ServiceInterface.Core, and that namespace probably also defines a ModuleType. The sibling cleaning activities for DPump, DDrive and Burette are moving to CommonBaseClasses.Data.ModuleType members named dPump, dDrive and Burette, and they drop that using too. The data export switch already uses ModuleType.dDrive, Burette and dSens. So the reference that matches the current naming here is ModuleType.dSens. D_SENS is probably gone or only reachable through the ServiceInterface.Core import.

I drop the ServiceInterface.Core using so that the bare name ModuleType has only one meaning, CommonBaseClasses.Data.ModuleType, which is already imported. I leave the name unqualified, unlike the siblings, which write it out in full. Once the extra import is gone, both forms mean the same type. The SectionId "DSensCleaning" stays as it is. A test should check that this activity reports ModuleType.dSens, so the base picks the dSens module for the checklist. Other callers of the old member names still need a look.